Downloaded master report templates come out corrupted. The file written to disk does not match the bytes the server sent, so Excel templates can fail to open or lose content. The saved template should be byte-for-byte what the server delivered.

In the download code, the base64 ImageData is decoded to bytes. Those bytes are then turned into a string with Encoding.Default and turned back into bytes with the same encoding before the file is written. A template file such as an xlsx is binary, not text. Any byte sequence the system code page cannot map, or maps lossily, gets replaced or altered on that round trip. The file on disk therefore differs from what the server sent. The fix is to write the result of Convert.FromBase64String directly and drop the text step entirely. I don't want to swap in another encoding such as UTF-8 or Latin-1. That would keep a pointless conversion whose correctness depends on the encoding chosen. Naming, extension and folder handling stay as they are.

The test should call DownloadMasterTemplateFile for "Image_1_18". It should read the ImageData the fixture serves for id "Image.1.18" and assert that the written file's bytes equal the decoded base64 exactly. Comparing bytes rather than just checking that the file exists is what pins the regression.